The sale-return save routine posts its ledger entries through MoeinClass.Insert with bare integers for the account table and document-type codes, such as 1, 10, 11, 16 for tables and 14, 5, 4, 8, 6 for document types. Nobody reading it can tell which account or document each entry refers to without looking the numbers up. A wrong digit would also go unnoticed. These calls should use the project's named table and document-type values instead. The ledger postings must stay exactly the same, and the code should say what each entry means.

The routine that saves a sale return writes several ledger rows through MoeinClass.Insert. Each call passes a description, a credit and debit amount, then a table code and row id for the account, a document-type code and id, and a second document-type code and id. There are two trailing arguments. One is a Guid that is sometimes a branch. The other is a boolean. Right now every code is a raw integer. The customer account is 1, the get-cheque bestankar document is 10, the pay document is 11 and the customer discount account is 16. On the document side, the sale return is 14, a received cheque is 5, a pay cheque is 4, a cash payment is 8 and a payment order is 6. A zero with Guid.Empty means there is no secondary document.

Nothing here is broken in behaviour. The problem is readability and the risk of error. The same numbers mean different things depending on argument position: 4 is a document type while 11 is a table. Other parts of the project already refer to these through the DBTables and DocTypes enums. With bare numbers, a swapped argument or a mistyped code posts silently to the wrong ledger. I want each call to read as "customer account, sale return document, pay cheque document" and so on.

The plan is to replace every integer code in these calls with a cast from the matching enum member. Tables become DBTables.CS, GetDoc, PayDoc and CSDiscount. Document types become DocTypes.SaleReturnDocID, GetChequeDocID, PayChequeDocID, PayMoneyDocID and PayOrderDocID. I keep the (int) casts rather than changing MoeinClass.Insert to accept the enum types. Changing the signature would ripple into every other caller, and this work should stay inside this routine. The zero that marks "no secondary document" I leave as a literal 0. No enum member for it is known to me, and forcing one would be inventing meaning.

The main correctness point is that each enum member must have exactly the integer it replaces. I still need to check the DBTables and DocTypes definitions: CS must be 1, GetDoc 10, PayDoc 11, CSDiscount 16, SaleReturnDocID 14, GetChequeDocID 5, PayChequeDocID 4, PayMoneyDocID 8 and PayOrderDocID 6. If any differs, the "cleanup" would change which account is posted to. I also need care with argument order. In the cash and transfer payments, the sale return is the primary document and the payment is the secondary one. In the cheque entries it is the reverse: the cheque comes first and the sale return second. I must keep those positions exactly as they are.

A few spots need extra attention. In the existing-get-cheque branch, the bestankar side uses table 10 and is written with sanadDetail. In the existing-pay-cheque and new-pay-cheque branches, the credit side uses table 11 and docDetails. I am only renaming codes here, not reconciling those descriptions. The discount pair credits the discount account (16) and debits the customer (1). Both need the right table members, since mixing them up would swap which account carries the discount. Nothing outside this file has to change, as the enums already exist.

For testing, the important thing to pin down is that the rows written to the ledger are unchanged. That means saving a sale return with each payment mode: a refund amount alone, an existing received cheque, a returned pay cheque, a new pay cheque, cash, a branch transfer, and a discount. Then compare the table, document-type, and id columns of the resulting rows with what the current code produces. A small assertion on the enum integer values would also catch any later renumbering that would silently shift these postings.